In the logging setup, the two logging rules carry the generic names `rule1` and `rule2`, so a reader has to trace each one back to its target to see what it routes. Each rule's name should say which target it feeds, keeping the setup easy to read and maintain.

The configuration creates a `RemoteLogger` target registered as "remoteLogger" and a `ColoredConsoleTarget` registered as "console". Each gets a `LoggingRule` for "*" at `LogLevel.Debug`, stored in locals named `rule1` and `rule2` before being added to `config.LoggingRules`. The numbering conveys nothing. It hints at an ordering that does not matter, and it makes it easy to mix up which rule goes with which target when adjusting levels later. I'll rename them `remoteRule` and `consoleRule` so each matches its target variable.

This is a pure rename. The targets, the "*" pattern, the Debug level, the order in which rules are added and the console layout all stay the same, so behaviour does not change. Both locals are only used right after they are declared, so no other references need updating. I could inline the rule construction into the `Add` calls, but named locals are easier to change later, for example to adjust one rule's level. No new test is needed beyond confirming the code still builds and logging still reaches both targets.